When a user's corrections are compared with the automatic cell count, one automatic cell can be paired with several corrected cells that sit close together. A cell the user added can then count as matched instead of missed, which distorts the matched and missed totals. Each automatic cell should be paired at most once.

For each corrected overlay, the compile loop walks the automatic overlays in current.MaskOverlayList. It pairs the first one that either compares equal (CompareTo == 0) or whose center falls inside the corrected overlay's rectangle. Nothing stops an automatic overlay that an earlier corrected overlay has already claimed from being claimed again. So two corrected live marks that both contain the same automatic center both come out as matchedLive, and the second is never reported as missed.

The simplest fix uses the existing matchedList. Before pairing, I skip any automatic overlay that matchedList already holds. I still need to check that the overlay is added to matchedList in every branch that pairs it, including the status-mismatch branch. Otherwise the guard would miss those cases. This is greedy first-come pairing in corrected-list order, not a globally best assignment. That is acceptable here and keeps the loop's shape. A test should build two live corrected marks and one automatic mark that sits inside both. It should then assert that the first lands in matchedLive and the second in missedLive.